This printing class declares its own kernel32 imports for locking, unlocking and freeing global memory, even though the duplex-setting class in the same namespace probably declares the same functions already. Keeping two sets of identical native declarations invites drift and clutter. I want a single shared set of these memory-handle imports used by both classes, with the printer-settings code behaving exactly as it does now.

The class currently declares GlobalLock, GlobalUnlock and GlobalFree from kernel32.dll next to its winspool imports. It uses them only in the level 9 SetPrinter path. It takes the DEVMODE handle from GetHdevmode, locks it, and writes the locked pointer into a one-field PRINTER_INFO_9 buffer made with AllocHGlobal. After the call it frees that buffer, unlocks and frees the handle, and closes the printer. PrtSetDuplex probably carries the same three declarations for its own DEVMODE work, so this copy is redundant. I plan to drop the local declarations and have the three call sites go through PrtSetDuplex.GlobalLock, PrtSetDuplex.GlobalUnlock and PrtSetDuplex.GlobalFree.

The other way would be a new shared native-methods holder that both classes use. That means touching more files for three one-line imports, and PrtSetDuplex already provides them. Before relying on it, I still need to check that those members are public and static there. They must have the same signatures: IntPtr in and IntPtr out for lock and free, and a bool return for unlock. Otherwise marshalling could quietly change. The order of cleanup stays as it is, and so does the handling when success is false. A test should confirm that the project builds, that the level 9 SetPrinter call still gets a valid locked DEVMODE pointer, and that the handle is still unlocked and freed.